Customer actions need a way to swap one of a haggle's tick pipes for a new one of the same TickPipe kind. Today the only route is rebuilding the haggle's pipe list by hand, which risks duplicate entries or a changed running order. The wanted behaviour: the new pipe takes the exact place of the existing pipe of that kind, or goes last when the haggle has none, and nothing else on the haggle changes. Separately, the step that carries a suggested price and a line of speech has to actually apply that suggestion to the haggle when it runs.

A haggle keeps its tick pipes in cfa, an F# list of (TickPipe, Haggle -> Haggle option) pairs. The order in that list is the order in which ticks try them, so position matters. Nothing in these customer actions edits that list. A caller who wants to change, say, the nagging pipe has to build the list and the whole Haggle record by hand. The nested step class that holds price and line stores both in its constructor but has no Invoke override, so it never passes them to Haggle.customerSuggestPrice. I give it an Invoke that does exactly that with its own price and line, the same way the speech step applies customerSay.

For the replacement I add a static replaceTickPipe(kind, pipe, h). It first checks with ListModule.Exists whether any entry has Item1 equal to kind. If one does, I map over the list and put the new pair in place of each matching entry, so the order stays as it was. If none does, I append the pair as a singleton at the end. I reject plain appending because the old pipe of that kind would stay and run first. I also reject removing and then appending, because that moves the pipe to the back and changes which tick answers first. If the list somehow holds several entries of one kind, each of them becomes the new pipe, so duplicates stay duplicates; I accept that rather than deciding quietly which one to drop.

Haggle has no copy-with helper I can call from C#, so I rebuild it with the constructor. Every field is passed through unchanged, and the new list goes into the cfa slot, which sits between cez and cfb. Getting that slot wrong would quietly corrupt another field, so tests should check the following. A pipe of an existing kind keeps its index. A pipe of a missing kind ends up last. Pipes of other kinds are untouched. All other Haggle fields compare equal to the input. Running the suggest-price step gives the same haggle as calling customerSuggestPrice directly with its price and line.